An intrusion area from the proxy directory cannot be handed to code that works with the datastore's intrusion area, which 047 and 050 use to know an area by its cameras. The two descriptions of the area have drifted apart, each with its own idea of cameras. Make one intrusion area usable by both without adapters.

Today the proxy's IBOIntrusionArea derives only from IBOEntity. It declares its own Cameras list next to Inputs, the arming and alarm state, and the commands. Lantedor.Synergis.Common.Interfaces.Datastore has a separate IBOIntrusionArea that 047 and 050 rely on. Because the two types are unrelated, a proxy area is not one of those, even though both probably describe the same cameras. I will make the proxy interface extend the datastore interface instead of IBOEntity and drop its own Cameras declaration. Keeping both would leave two members with the same name, so Cameras is probably now inherited. Before that, I need to check that the datastore interface really declares Cameras with a compatible type, and that it carries IBOEntity, either the same one or one the proxy entities can live with. Wrapping the proxy area in an adapter would only keep the split alive.

There is a related move. IBODevice leaves the Datastore namespace for DatastoreProxy.Entities and gets a doc comment. Every place that names it through the Datastore namespace needs its using directives updated. Implementers of the proxy area must now satisfy everything the datastore interface declares, so those classes need a look. A test should check that a proxy area can be assigned to Datastore.IBOIntrusionArea, that Cameras comes back the same through either type, and that IBODevice still resolves from its new namespace wherever it is used.